When the server answers a request with an HTTP error, the client never releases the error response. Over time this can use up the connections it has to the server, and the link, acks or test links can stall. Every failed response should be released so later requests keep working.

When GetResponse fails with a protocol error, the WebException carries an HttpWebResponse whose stream stays open until someone closes it. The link loop catches a 401 and re-registers right away. Other errors are logged unless the link is stopped or paused and then backed off, and Ack just logs. None of these paths closes e.Response. The connection probably stays checked out of the ServicePoint, and with the default per-host connection limit a few rejected tokens or failed acks could block every later request. The test-link continuation in the other file has the same gap.

I'm closing the response in each catch rather than wrapping Post in a using. The response only exists inside the exception, and the catch sites already have it. In the 401 filter the response must be non-null, because Status read the code from it. In the generic catches, connection failures leave Response null, hence the null check. For the task path I unwrap the base exception first. A test should send repeated 401 and 500 replies and check that later requests still go through and don't hang.